When a prescription is started from the V2 medication list, the confirm page does not name the patient. On this route the server has no drafts, and the clinic row is passed on as the patient. The other prescribing routes show the patient's name above the medication. This route should do the same, so the prescriber can see who the prescription is for before confirming it.

SelectTemplateAndConfirmPrescription sets prescription.Template and then calls ShowPrescriptionConfirm through ActionLink. Unlike ConfirmPrescriptionFromTemplate, it uses the patient passed in, not the one from the authorization service. From the V2 list that patient is the clinic row. The row probably carries the patient number but not the data the confirm view needs to print the name, so the name line comes out empty. GetAndShowPrescription works because it reads the patient by number. I'll do the same here: call patient.ReadByNumberAsync() before the confirm step and pass on the result. I could instead swap in the patient from the authorization service, but the existing comment says this method deliberately uses the caller's patient. So I keep that choice and only complete the object. If the read returns something other than the full patient, the confirm view would still lack the name, so that needs a check.

The test should follow the existing V2 flow. It moves to the Jansen row, then runs the controller route with the authorization service's Patient, picks the Ibuprofen template and waits for Interactie. It should assert that the page shows "Jansen, P." directly above "Ibuprofen 400 mg tablet". That is the same block already asserted for the other route, and it pins the name on this route.